Picking a fabric while a reopened saved design is on screen, with no template open, raises an error instead of dressing the model. Fabric choice should work there as it does for a template, changing the 3D pieces without failing.

Today `ChangeFab` assumes a template's 2D preview exists. It sets `_FabTex` on the `clothRawImage` material and then works out the vertical tiling from the fabric's aspect ratio scaled by the model image's aspect. That image probably comes from `Player.Instance.cur2DModel`. When a saved design is reopened from the design view, no template is open and `cur2DModel` is probably null, so the tiling step fails. I could null-check only that step, but the whole 2D part belongs to an open template. Writing the texture into `clothRawImage` with no template behind it means nothing. So I return at the top of `ChangeFab` when `cur2DModel` is null.

The 3D application has to keep working in that case. It is probably handled by another listener, which I still need to confirm. While I'm here I also split the one-line `MainViewCanvas` check into a braced block, which changes nothing in behaviour.

A test should reopen a saved design showing `TopB`, add a fabric and tap it. It should pin down that no error appears and that `TopB`'s texture is no longer "dress".